The print processor form doesn't compile because the designer wires up event handlers that don't exist. These are for the access-mode combo box and the products grid. The form class needs those handlers so the project builds and the form can open. The real behaviour will be added later.

Right now this partial class ends after the selection picture box mouse-down handler. It has no methods for the access-mode auto toggle, the access-mode combo's item drawing, or selection changes. It also has none for the products grid's cell double-click or selection change. The designer side probably still refers to them by name, so the build breaks. I could strip those event hookups out of the designer, but that means editing generated code, and the wiring would be lost. Empty handlers marked TODO #10 keep the designer intact and leave the real logic as tracked work. The other partial files get the same treatment for barcode and remote-service members under #11 and #12.

One thing to check: if the combo uses owner-draw mode, an empty draw handler may leave its items blank until #10 is done. The grid handlers do nothing for now, so double-clicking a product cell changes nothing. The test should show that the solution compiles. It should also show that the form opens and these events fire without throwing.